In the tri-state checkbox tree, a child node under an unchecked or mixed parent keeps a state image index of -1, so it shows no checkbox until some later pass sets it. Such children should show as unchecked straight away. Separately, the Graphics object used to draw the checkbox images is never released.

When a node has a parent, the current code copies the parent's Checked value to the child. It sets the child's StateImageIndex to 1 only if the parent's index is 1. Otherwise the child keeps whatever index it already had. For a new node that is probably -1. The comment says the value is meant to be fixed on a later pass, but nothing guarantees that pass runs. Until it does, the child has no state image. I am giving it 0, which should be the unchecked image, whenever the parent isn't fully checked. A mixed parent says nothing certain about any one child, and its Checked value has already been copied into the child's Checked, so unchecked is a sane starting point. I still need to confirm that recalculating the parent afterwards does not get confused by children forced to 0.

In the image-building loop, grfx is saved but never disposed. That leaks a GDI handle for each state image, so I am disposing it once drawing is done and before the bitmap is added to stateImageList. A test should add a child under an unchecked parent and under a mixed parent and check that its StateImageIndex is 0. It should also check that a child of a checked parent gets 1.